The server tests build an InfoViewModel and wait for its items to load in more than one place. The Info helper does it to look up a single entry by name. The test checking the sorted server entries and the disconnected state repeats the same steps by hand, twice. I want that construct-and-wait sequence to live in one place, so every test reads info entries the same way and a change to the waiting logic only has to be made once.

Right now the private helper Info(name) creates an InfoViewModel, waits until Items.Count > 0, and returns the Item2 of the single entry whose Item1 equals name. The test Info_zeigt_Servereinträge_und_Diensthost_sortiert does not use it. It needs the whole list, both to check the key order and to read index 1. So it inlines the same new-and-Warten pair once after Anmelden and again after Zurücksetzen. That duplication is what I'm removing.

I'll pull out a helper that does the construction and waiting and returns info.Items as a List<Tuple<string, string>>. That needs System.Collections.Generic imported. Info(name) then becomes a one-liner over that helper, doing the same Single lookup as before, so its behaviour stays the same. I'm choosing this over making Info return the view model because the tests only ever look at Items. Returning the list lets the sorted-entries test index and Select on it directly.

The assertions in that test stay exactly as they are: the five sorted keys, the Diensthost URL built from ServerPort, and the single ("Status", "Nicht verbunden") tuple after reset. Only the source of the list changes. One thing to keep intact: each call must still build a fresh InfoViewModel. Otherwise the second read after Zurücksetzen would see stale items, and the helper as planned does create a new one every call.